When the field tool asks the service factory for ITilesDownloadHelper, it gets null and an error is logged, because nothing creates that service. Map tiles for downloaded working-order sites are therefore never stored for offline use. The factory should hand out a working tile-download helper.

SingletoneServiceFactory keeps a dictionary from each service interface's simple name to a creator lambda, and builds one shared instance per interface on first request. ITilesDownloadHelper has no entry, so Service<ITilesDownloadHelper>() returns null and logs an error. Its class comment even names it as a tools-only service without a creator. FtaProcessController probably calls this helper after each working-order download, so offline tiles never get fetched. There is now a real implementation, WmuxDALImpl.Fta.TilesDownloadHelper. It fetches tiles in the background and skips files already on disk. That makes it a natural fit for the shared-singleton model, since one instance owns the lock and disposed flag.

The fix is one dictionary entry keyed by typeof(ITilesDownloadHelper).Name that creates the helper. The comment should then name only IApiHelper as the service without a creator. The factory is probably in a different assembly from the helper, so I need to check that it references WmuxDALImpl. A test should check that Service<ITilesDownloadHelper>() returns a non-null TilesDownloadHelper, that repeated calls return the same instance, and that IApiHelper still gives null.